The business card popup can stop appearing for good. If anything throws while a card is being fetched and shown, every later hover is ignored until the control is recreated. Also, requesting a card synchronously with no selected node fails. Cards should recover after errors and work without a selection.

In the display path, m_suspendCardDisplay is set to true before loading the card. That work creates an AtomFeed and updates m_prevNode when the node differs from the previous one. The flag is only reset afterwards, as the last plain statement. If anything in that block throws, such as a feed request or card rendering, the flag stays true, and the `!m_suspendCardDisplay` guard silently skips every later request. I'll wrap the body in try/finally so the flag is always cleared. I'll keep the existing reentrancy guard rather than replace it with something else, because it still has to stop nested calls while a card is loading.

In the synchronous branch of the positioning code, currentNode falls back to SelectedNode. When nothing is selected, that is null and gets passed straight to GetNodeLocation. I'll fall back further to the node argument. A test should throw during card loading and then check that the next hover still shows a card. A second test should call the synchronous path with no selection.